When the map's HUD is torn down, the rewarded-video request it started in Start keeps running. It can outlive the map and keep driving a video button that no longer exists. Leaving the map should also cancel that request, so ads are tied to the map's lifetime.

Right now CityBuildingHUDController calls MapAdsManager.instance.InitRewardedAd() in Start, and nothing undoes that. The controller is a TPSingleton living on the map. When the map is unloaded, the HUD object is destroyed, but the ad request it began probably stays registered in MapAdsManager. A later "ad ready" callback could then try to unlock a video button on a destroyed HUD, and re-entering the map would start a second request alongside the stale one.

The natural counterpart to Start is OnDestroy, so I'll call MapAdsManager.instance.RemoveRewardedAd() there. That pairs setup and teardown on the same object, and nothing else has to track the map's lifetime. I should check that RemoveRewardedAd tolerates being called when no request is pending. I should also check that MapAdsManager.instance is still valid during scene teardown, since it may be destroyed first on application quit. I'll update the class summary to mention the cancellation.

A test should load the map, then unload it, and confirm that no rewarded request remains active. It should also confirm that reloading the map leaves exactly one request.